The LocationService start block and its sibling blocks name their cast local `sender`. Other blocks in the library use names like `tmp`, `temp0`, `temp1` and `transform0`. None of these say what the value is, so the blocks are harder to read and keep consistent. The locals should have descriptive names, with no change in behaviour.

In this block, `In()` casts `LocationServiceIn.Value` to `LocationService` with `as` and keeps the result in `sender`. If that is non-null, it calls `Start` with the desired accuracy cast to float. It then copies the accuracy input to `desiredAccuracyInMetersOut`, writes the service to `result`, and fires the trigger. The name `sender` reads like an event argument, but the value is just the service being driven. I'll rename it to `locationService`. This is a rename only, not a restructure. The null check, the order of the `Start` call and the output copies, and the trigger all stay exactly as they are.

The same rename goes into the sibling Start, Stop and property-getter blocks, including one doc comment that names the local. The gyroscope, CompareTag and GUIText blocks get the same treatment for their temporaries. The property getters still re-cast the input instead of using the local; I'm leaving that as it is. Tests only need to confirm that the outputs and triggers are unchanged for both a null input and a valid one.